In the batch-results window, the Search button never finds a match in the last row of the results list. Saving the results to a file also leaves that row out. Every row should be searchable and should be written out. Right now the last result is silently lost.

CmdSearchData_Activated sets iCount to DataSource.GetRowCount(listresults) minus one. The save routine's loop runs while i is less than that same count minus one. Both therefore stop one row early, and the code comment even says so. The loops already use a strict less-than, so subtracting one again is an off-by-one rather than an intended limit. The simplest correct fix is to use the full row count in both places. I'm not adding a special case for the last row, and the stale comment goes away with the fix. Search still begins just after the selection and does not wrap, so that behaviour stays as it is.

Edge cases to check are an empty list, where the count is zero and nothing should be read, and a single-row list, which is currently invisible to both search and save. A test should fill the list so that the only match sits in the final row and confirm that search selects it. It should also confirm that the saved tab-separated file has one line per row, including the last one.